The monitor settings panel registers its home and details pages under route names and page start types that no longer line up with the shared navigation names and the router's start-type options. The page that setting items open and the page registered for that route should agree, the settings home page should stay the router's home, and each opening of the details page should still give a fresh view.

On load, this view model registers MonitorHomeSettingView under HomeSetting with UseAlways, registers MonitorHomeSettingDetailsView under HomeSettingNext with NewAlways, and then sets HomeSetting as the home route without navigating. The setting items elsewhere navigate to a name called Detail. Whether Detail and HomeSettingNext resolve to the same value needs a look, because if they differ, a click on a setting card does not reach the registered details page. The route name constants and the start-type values are moving to a consistent scheme across the monitor, group monitor and settings routers. So I register the home page under MonitorHomeSetting with SingleTop, register the details page under MonitorHomeSettingDetails with New, and point SetHomeRoute at MonitorHomeSetting. That keeps the same pattern: the settings page is reused, and the details page gets a new view each time.

Every caller that navigates to the details route has to switch to the same name: AbsSettingItemViewModel and the time view model's external-device shortcut. The other routers change in the same way. The comment above these registrations still names the old start types and needs revisiting. A test should check that navigating to the details name with a ViewType parameter creates a new MonitorHomeSettingDetailsView on each call, and that the home route resolves to the settings view.